The chip drop and buried treasure slot bar meters, and the features behind them, are two near-identical copies. Each tracks enrollment, per-slot progress, the pick'em-ready flag and meter display on its own. Any fix or tweak to meter behaviour has to be made twice, and the copies can drift apart. I want both features and both slot bar meters to share one implementation of this behaviour. Players should see no change.

Today `ChipDropSlotBarComponent` derives straight from `ThemedSlotBarComponent`, and so does the buried treasure component. The two hold the same code. Each caches the "full" sprite in `InitializeComponents`. Each gates `bDisplaying` on `IsActiveForSlot` for the current scene ID. Each toggles the "ready" text from `IsPickemReady`. Each calls `SetBarFill` with `GetProgress`. The only difference is which singleton they ask, `SGSingleton<ChipDrop>` or `SGSingleton<BuriedTreasure>`. The features underneath are duplicated the same way. Each has its own enrollment and progress fields, the same event listeners, and the same clamped progress math.

I'm putting the shared slot bar logic into a generic abstract `PickemMeterSlotBarComponent<T>` constrained to `PickemMeterFeature<T>`. That way `SGSingleton<T>.Instance` resolves to the right feature with no virtual lookup or extra subclass hook. Each concrete component keeps only its constructor and `sCollectionKey`, here "chip_drop_slotbar".

A non-generic base that takes a feature instance would also work, but the features are already singletons keyed by type, so the generic fits better. The features become thin too. Each one only points the base at its own JSON blocks: `chipDrop` for enrollment and `chipdrop` for spin progress. `PopulateChipDropStdKontagent` still relies on the inherited `bIsEnrolled`. The JSON model types need a shared base (`PickemMeterJSONModel` and the track-game models), so those files change as well.

One edge case matters. The base constructor calls the abstract `GetEnrollment` before the derived constructor runs. That is fine only because the overrides just read their argument. A test should confirm that the ready text, bar fill and visibility behave the same for both features on active, inactive and mismatched-slot cases.